The friend list item code looks up localized text by casting the `WordID` enum to `int` at every call to `GameStaticData.GetWordValue`. This covers the online, playing, offline and delete-confirmation strings. The casts are noise, and they make it easy to pass a raw number where a word ID is meant. Since this file changes alone, the word lookup probably already accepts the `WordID` enum directly. This file should call it that way, so the lookups read cleanly and the type checker keeps only real word IDs from reaching the localized-text lookup. The displayed text must stay the same.

In the friend item's state display, each branch of the status switch sets `stateTxt.text` from `GameStaticData.GetWordValue((int)WordID.X)`. The "0" branch uses FriendFree, the branch shared by "1", "9", "19" and other codes uses FriendPlayingOnline, and "88"/"89" use FriendPlaying. The offline `else` uses FriendOffline. `DeleteAc` builds its confirmation content from `FriendDeleteHint` and passes `WordID.Sure` as the button label. Every one of these casts the enum to `int` before the lookup.

No other file changes, so the lookup probably already has an overload or signature that takes `WordID`. I still need to confirm that in `GameStaticData`. If only the `int` version existed, removing the casts would not compile. If both exist, I need to check that the enum overload resolves to the same entry as the int one, so the displayed strings don't change. The fix is to drop the `(int)` casts and pass the enum values directly.

I'm leaving `(int)EnumPopup.OnceAlsoTwo` in the `SetPopupWindows` call as it is. That parameter belongs to a different API, and whether it accepts the enum is a separate question I won't touch here. I'm also keeping the ordering of `GiveUpSendDeleteFriend` before `SendDeleteFriend` and the other popup arguments (`1`, `false`). The colors and sprites set alongside each text stay unchanged too. The edit is purely at the argument level.

A test for this would pin down behaviour, not syntax. For each status case (free, playing online, playing, offline), `stateTxt.text` should equal the word value for the matching `WordID`. The delete popup content should be the FriendDeleteHint text followed by ": " and the nickname, with the Sure text as the button label. Those results should match what the int-based lookup returned before.